SetFalloffRange takes its two distances as parameters named f and f1. These names say nothing at the call site or in IntelliSense, and the doc comments and inline notes have to explain them. The parameters should have descriptive names so callers can tell which argument is the start and which is the end, with the behaviour left exactly as it is.

SetFalloffRange stores _startDistance and _endDistance and squares the end distance into _endDistanceSquared. It then derives two factors. _distanceScale is 2 divided by the difference between the end and the start. _inverseRangeSquared is 1 divided by the end squared minus the start squared. The parameter names f and f1 are the only thing wrong. The comment saying the two must differ, or both factors divide by zero, reads awkwardly because of them, and a caller can easily pass the start and the end in the wrong order. I am renaming them startDistance and endDistance. This matches the fields they feed and the wording already used in the param tags. I am also updating the tags and the divide-by-zero comment to use the new names.

This is a pure rename. Every expression stays arithmetically the same, including the 0.75 example in the comment, and I am not adding a guard for equal distances. Positional callers need no change. Any call that uses named arguments like f: or f1: would break, so those still need a search. Elsewhere I am making the same kind of cleanup: TMDLoader's x and y become width and height, and an int i parameter on TransformFacesToBuffer becomes clipStatus. A test could check that both factors are unchanged for the default range.